Omitted wells currently vanish from the melt results entirely, so HRM has no entry for them at all. I want every well that holds the assay to keep its melt result, with the pages left to hide omitted ones. In HRM, though, an omitted well must not count. It should not shape the groups or set the cut-off for what counts as a real melt. It should simply be reported as undetermined. Without this, an omitted well would either be missing from the results or could be clustered and genotyped as if it were valid data.

Right now `GetWells` returns only plate wells that are not omitted and hold the assay, so the melt rebuild skips omitted wells. The HRM well results probably come from there too, so an omitted well never reaches `ExcuteForPrePostMeltRegionChanged`. In that method, each well's fall is the mean intensity in the pre-melt window minus the mean in the post-melt window. A well is NTC if its task says so. It is undetermined if its fall is below `MinMeltRatio` times `falls.Max()`. Everything else goes into grouping. Once I drop the `!w.Omit` filter, an omitted well flows straight into that logic. A strong curve from it could raise the maximum and push real wells under the threshold, and it would be clustered and given a genotype.

I won't filter omitted wells out of `wcs` before the HRM step, because the genotype array and the reference index are tied to positions in `wcs`. Instead I'll give an omitted well a NaN fall. The largest fall is then taken over the non-NaN values, defaulting to 0 when there are none. I'll write the threshold test as a negated `>=`, so NaN lands in 无效结果 and never reaches the grouping. I'll look up the plate wells once and have `IsNtc` take a `Well` directly. One edge: the NTC check still comes first, so an omitted NTC well stays NTC. The doc comments on both methods need updating to match.

The test should grow to seven wells and omit well 6. That well gets the broad shape and a Tm close to the second group, so without the fix it would plausibly join 纯合突变型2. The test should pin down that it comes out 无效结果, that wells 0–5 keep their two groups, and that the reference well's difference curve stays all zeros.